The "icon" value for the relay list device is computed in two places: when an item's state changes and when all states are republished. The two copies of the same rule can drift apart. The icon should follow one definition everywhere, so later changes to the icon rule apply consistently.

Right now both the per-item update path and the bulk republish path publish "icon" with an inline expression. It picks List.TileOn when any entry in states is true and IconNoneOn otherwise. Both calls sit inside lock (sync), so states is read under the lock in both places. The icon rule could later change or be reused. If it stays duplicated, one path could be updated and the other missed. The tile would then show a different icon depending on which event last fired.

I'm pulling the expression into a single private computed property, icon, and calling it from both places. That keeps evaluation lazy and inside the existing locks, with no cached field that could go stale. The behaviour is unchanged: all-false states gives IconNoneOn. An empty states array also gives IconNoneOn, because Any is false. A test should check that both paths publish the same icon for all-off, one-on and all-on states.